Defender robots never report that their program has finished. When a program runs out, the interpreter hands back an end-of-program signal, but TDefender only watches for a stop command. So on_Completed never fires and the game never learns the defender is done. The defender should finish exactly when its program ends, the same way the human robot does.

Right now TDefender.Do asks TransPlayer.GetCommand for the next command. It treats only Commands.cmdStop as the end: it notifies DefenderKeyEvents.on_Completed and returns true. The interpreter signals a finished program with cmdNone, though. The new interpreter test shows this: a program that has run out yields cmdNone. Because of that, the defender's completion branch probably never runs on a normal ending. THuman has the same problem, where it checks cmdHalt. I'm switching THuman to cmdNone as well, so both robots read the end the same way. A level loop that waits for every robot to return true can then actually stop.

The fix is to compare against cmdNone instead of cmdStop, and to update the comment to match. I'm not adding a check for both values. That would keep a second meaning of "ended" alive. Whether cmdStop still reaches the defender from somewhere else still needs a look. A test should run a defender with a short program and assert that Do returns true on the quant after its last command, and that on_Completed fires then.